An ApiClient currently exposes the Configuration it was built with as a public property, so any caller holding the client can reach its base path, version, timeout, user agent and default headers. That includes the auth token the client copies into those headers from responses. Separately, the shared Configuration.Default instance can be swapped out by anyone, which quietly changes behaviour for every Api class built without a configuration. I want each client to keep its configuration to itself, fixed at construction, and the shared default reference to stay fixed.

Today ApiClient takes a Configuration in its constructor and stores it in a public auto-property with a private setter. Everything inside the class reads that property. The send path reads it when it finds the XAuthTokenHeader in a response (matched case-insensitively) and writes the token into DefaultHeader. VersionPath falls back to ApiVersion when no explicit apiVersion is passed. CreateRestClient takes BasePath, Timeout, UserAgent and IgnoreCertificateError from it. Nothing inside the class needs outside access to it. The private setter is only used by the constructor, so a private readonly field expresses the real intent: bound once, never re-pointed, not visible.

I could keep the property and just make the getter internal. But internal access would still let other types in the assembly reach into the client's headers, and nothing in this class needs that. So I'll move to a field and keep the existing doc comment on it. On Configuration, I'll drop the setter from Default so it becomes get-only. Its members stay mutable, so only the reference is fixed. That matters because the token capture mutates DefaultHeader on whatever configuration the client holds, which may be Default itself.

Anything that reads apiClient.Configuration or assigns Configuration.Default will stop compiling. The Api classes and any tests probably need a look for both. Tests should check that ApiClient has no public Configuration member and that Default has no setter. They should also check that a response carrying the token header still updates DefaultHeader on the configuration passed to the constructor. Finally, VersionPath should still fall back to the configured ApiVersion when apiVersion is empty.